Saving a truck job can leave the in-memory job balance cache claiming the save succeeded when the database transaction actually failed or rolled back. In one of the save paths, the bill-of-lading file goods links are also written straight to the database before the main transaction runs, so they persist even when the job save fails. A failure before the transaction exists can also surface as a confusing null-reference error instead of the real exception. The local cache and the linked goods records should only reflect a save that actually committed, and the original error should reach the caller.

Each of the four save methods builds up changes to the job balance info dataset in a local-cache loop, then calls jobBalanceInfoData.AcceptChanges() right away. Only after that does it open the connection, begin tranCargo, run the updates, and commit or roll back. So the cached balance rows are marked unchanged before anything is known about the database. If the transaction rolls back or throws, the cache has already dropped its pending changes, and a retry or later read uses state the database never got.

The fix follows the pattern the methods already use for their other datasets. truckJobData, jobBalanceData, jobLogData and the rest get AcceptChanges() inside the success branch just before tranCargo.Commit(). I'll move jobBalanceInfoData.AcceptChanges() to the same spot in all four methods so the cache is finalized only on the path that commits. I'm not adding an explicit RejectChanges on failure. Leaving the rows in their modified state is enough for a caller to retry, and it mirrors what happens to the other datasets.

The catch and finally blocks assume tranCargo is set. It starts as null and is assigned only once the transaction begins. If opening the connection or BeginTransaction throws, the catch calls Rollback on null, and the NullReferenceException hides the real error. The finally then hits the same null on Dispose. Guarding both calls with a null check keeps the original exception, which is rethrown with throw ex. That still resets the stack trace, but I'll leave it alone. cnnCargo.Close() and Dispose() stay unguarded. cnnCargo is probably created before the try, but that still needs a check.

The fourth method, which handles jobGoodsData and truck picks, has a separate problem. Inside the loop that numbers new JobGoods rows, it calls new JobBLFileGoods().Update(jobBLFileGoodsDate) for each BL file goods dataset. That write uses its own connection, outside tranCargo, and it runs before the main transaction even starts. A later failure leaves orphaned link rows pointing at JobGoods IDs that were never saved. The ideal fix is to enlist JobBLFileGoods in the same transaction. I'd need to confirm whether that class offers an Update overload taking a connection and transaction, and I won't assume it does. So I'll collect those datasets in an ArrayList during the loop and apply them after the finally block, only when retValue is true. They're still not atomic with the main save, but they can no longer get ahead of it. If one of the deferred writes fails, the exception goes to the caller after the main data is committed. That is a narrower window than before.

The ID assignment through NextJobBLFileGoodsID() stays in the loop, so the new rows keep their keys. Only the persistence moves. The ArrayList holds references, so later edits to those datasets before the deferred writes would show up. Nothing between the loop and the writes appears to touch them, but I'll confirm that.

Tests should force a failure inside the transaction, for example a failing update or an aborted commit, and check that jobBalanceInfoData still has modified rows afterward. They should make the connection or transaction fail to start and check that the original exception comes out, not a null-reference error. For the goods-save method, they should check that no JobBLFileGoods rows are written when the save fails, and that they are written when it succeeds.